Several gameplay rules behave wrongly, and the job tests expect the wrong results. Boosting caps the motor at the engine value plus 5 and ignores transmission upgrades. The sentry gun aims its shot from its base rather than its turret top, and it damages the target even when the shot hits something else. The coroutine manager reports failures it should not. Each rule should behave correctly, and the tests should check the correct behaviour.

Boost in CarContainer adds 5 per frame and clamps at the "Engine" pref plus 5. That is why the test expects a peak of 10.25 while the decay after boost settles at 5.275, which is the full engine-plus-transmission power. Once the cap reads "OverallEnginePower", the boosted peak should be 10.275 at 3-decimal precision. The sentry gun raycasts from transform.position and transform.forward, but LookAt probably rotates only topBody. It also applies 200 damage on any hit. I will cast from topBody and apply damage and force only when hit.collider is firePosition. Ammo is still spent on any hit. The sentry test gets its gun from the garage, and its topBody may be unset, so the test has to create a child transform at the gun's position. Otherwise the raycast would probably throw.

For BCManager, calling Begin on a handle whose routine has already completed currently counts a failure, and each Stop counts another. The test should pin down that Begin adds no failure, that two Stops in a row count one failure in total, and that the completed count stays at 1. The garage fade, engine-purchase and tyre-sale tests in Rules change at the same time, and I still need to look at how those expectations follow from the same fixes.